When I save to a file or export and then load it again, groups come back wrong. A task whose major task is in a different group gets the task's own group on the major task too. A cost gets its own group on its contractor. Groups from all modules in one file are also imported into every module, so a Notes group can show up under Contacts and raise duplicates. I want each module to get back only its own groups. Each embedded major task or contractor should keep its own group after the save/load or export/import round trip.

Today `GetGroup` builds a `Group` from the first match of `<<NameGroup>>`, `<<ColorName>>`, `<<InformationGroup>>` and `<<Special>>` in the item string. `LoadOneTask` and `LoadOneContact` put `addedPrefix` on every field but call `GetGroup(task)` and `GetGroup(contact)` with no prefix. The writer also puts the group fields out with no prefix. So a task and its "MajorTask" section hold two unprefixed group blocks, and the reader picks the first for both. The major task's group, or a cost contractor's group, is lost on every round trip.

`ImportGroup` has a second, separate problem. It collects every `<<GroupStart>>`…`<</GroupStop>>` block in the whole file, and the writer uses that same pair for every module. So each module imports all modules' groups. The duplicate flag in `ImportGroup` then fires on names that belong to a different module.

I could find the right block by position, for example the second occurrence. But that breaks when a task has no major task, because `ExportOneTask` writes nothing for a null task. The code already uses a prefix scheme for every other field, so I extend it. `GetGroup` takes an optional prefix, empty by default, and puts it on each tag. The loaders pass their own `addedPrefix` through, and the writer's `WriteGroup` gets the same optional prefix. For module groups, the writer puts the module name in front of the start and stop tags. `ImportGroup` searches for `organizer + "<<GroupStart>>"` and `organizer + "<</GroupStop>>"`, which relies on the enum's text form matching what the writer emits. Both sides concatenate the same `Organizer.NameOperationOrganizer` value, so they should agree. I update the comments that describe the group as read without the prefix.

One edge case needs care. The unprefixed tag `<<NameGroup>>` is a substring of `MajorTask<<NameGroup>>`. A search for the item's own group therefore returns whichever comes first in the string. It is only correct if the item's own group fields come before the prefixed section. I state that assumption in the comment and still need to check the export order in the writer for both the task and the cost/contractor cases. Searching for `Task<<GroupStart>>` does not hit anything else, because group blocks are never written with the "MajorTask" prefix.

Files written before this change have no module name on their group blocks. `ImportGroup` will find no groups in them, and embedded items will read an empty prefixed group. This is probably acceptable but worth deciding on.

On the writer side, `ExportOneContact` needs the same prefixed `WriteGroup` call as `ExportOneTask`. Other readers of this format, such as the .nmk loader, the XML path and the TXT path, need a look to make sure they use the same tags.

Tests should cover four things:
- A task whose major task is in a different group. After saving to .nmk and loading, the major task should keep its own group, with the same name, colour and special flag.
- The same for a cost whose contractor is in a different group than the cost.
- Two modules with differently named groups. After import, each module should hold only its own groups.
- A task without a major task. It should still load its own group correctly.